After a user changes their password and chooses to log out and sign in again, the main window stays as it is. The tray icon stays visible and the window's own log-out does not run. Confirming the logout should act exactly like logging out from the main window itself.

Today the password management screen sends USER/LOGOUT with a null executor. Its OnLogOutSuccessful handler then raises its own OnLogOut for any successful logout, whoever started it. The main window never subscribes to that screen's LogOut event. So a logout confirmed from the password screen never reaches the window's teardown, which hides _InnerNotifyIcon and calls OnLogOut. In the window's constructor I'll subscribe to the LogOut event of the control at ModuleButtons[1] of businessBlockButtonUserInfo. The handler hides the tray icon and calls OnLogOut, the same as the window's own logout path.

The index-and-cast lookup is brittle. If the button order changes, the cast fails, so I'll note in a comment which module it is. There is an edge case. Because the window will now handle this event, the password screen must raise it only for the logout it started itself. Otherwise another logout, such as the window's own, could trigger OnLogOut twice. So the screen will pass `this` as executor and check arg.CurrentExecutor == this before raising. A test should confirm that a LOGOUT run with an executor reports that same executor and succeeds.